Adding group headers or footers from the report designer's Bands dialog does not pick a sensible group level. When a report already has a group footer with no matching header, a new group header should fill that gap at the footer's level. A further header should start a new level past the existing groups. Without this, adding bands breaks up the report's grouping structure instead of completing it.

The insert-band command creates the band with CreateBand(kind) and adds it to the report's Bands (or SubBands) in one transaction. It never sets the level of a GroupBand, so a new group header keeps whatever level it is constructed with. If a footer already sits at level 3, a new header probably lands at another level and forms a separate group, which leaves the footer's group without a header. I want the command to pick a level itself. It should first walk report.Groups and take the level of a group that lacks this kind: a header missing means I use the footer's level, and a footer missing means I use the header's level. Failing that, it should take one more than the highest existing group band level, or 0 when there are none. That gap-then-next rule follows from how XRGroup pairs bands by level. I also update the header comment to describe it.

The test should pin the full dialog path. It starts with a lone footer at level 3 and adds two GroupHeaders through BandCollectionEditorForm's Add button and context menu, then closes the dialog. It checks that the result is OK and that the same Bands collection is returned. The headers should end up at levels 3 and 4, the report should have two groups, and Groups[0] should have a header.